The hand angles reported by the Leap Motion VR manager change depending on where the hand is, not only on how it is turned. A still hand held flat away from the origin gets a sizeable roll angle (about 53 degrees in our test scene) when it should read zero. Angles should depend only on the palm's orientation so that orientation detection is reliable anywhere in the tracking volume. Separately, switching the Leap orientation should leave the hand controller at the configured hand scale.

GetHandAngles builds each 2D comparison pair by taking the palm position from GetHandPalmPosition and adding a reference direction (forward, up, or left/right depending on hand.IsLeft) scaled by 2, and separately adding the palm normal scaled by 2. Both results are flattened to XZ or XY and then compared with a cross product. These are points, not directions, and both share the palm position as an offset, so the angle between them depends on how far the hand is from the origin. That is why a still hand in the test gets 53.13 on z instead of 0. The fix is to compare the reference directions and the palm normal directly. I could instead subtract the palm position again after adding it, but that gives the same vectors with more work. Dropping the position entirely also makes the GetHandPalmPosition call here unnecessary. The variable name pointXZ is also used for the XY pair, which is slightly misleading, but I leave it as it is.

The x and y results for the still hand should stay at 0 and 180, and HandOrientation should still return TYPE_UP. That classification probably reads these angles, so the test should keep asserting it. Its thresholds may have been tuned against the position-skewed values, and I need to check that. I also want to look at how the code behaves when the palm normal lies along the projection axis, because the flattened vector then has length zero.

In the orientation-switching code, the hand controller's rotation is set from the ForwardDirection object, but its scale is never touched. I will set its localScale to _handScale before the table or head-mounted branch so the scale applies in both cases. The test should assert that after ChangeLeapOrientation the controller's localScale equals _handScale, and the expected z angle should change to 0.